The doc comments on the copy-construction helpers for CComBSTR, CHandle and CRegKey call them copy or move assignments, but these methods construct a new destination object from a source. Anyone reading the comments gets the wrong idea of what the methods do and when they run. The summaries should describe them as copy constructors, noting where the constructor takes ownership from the source.

ConstructCComBSTRCopy, ConstructCHandleCopy and ConstructCRegKeyCopy are all marked SpecialName and take a destination pointer plus a source. Their names say they construct, yet their summaries call them "copy assignment" or "move assignment". Assignment implies an already-live destination whose old contents might need releasing, which is not what a construct helper is for. For CHandle and CRegKey the comments do correctly say the handle (and, for the key, the access flags and transaction manager) passes over and the source is left null or emptied so only one wrapper closes it. That part is accurate and worth keeping.

I am only rewording the summaries. CComBSTR becomes a copy constructor that duplicates the string. CHandle and CRegKey become copy constructors that take ownership, because they really are the copy-constructor entry point, and calling them "move" would wrongly suggest a separate rvalue path. No behaviour changes, so no test is needed. Any real assignment helpers elsewhere in the file still need a look to make sure their comments match them.